Validating an OR-mapping definition that is incomplete crashes with a NullReferenceException instead of reporting mapping errors. This happens when a discriminator value has no discriminator, when a discriminator implementation has no discriminator or no column reference, or when a key implementation belongs to an alias that has no table. Validation exists to tell users what is wrong with their mapping. It should finish normally and list every problem through the usual mapping error messages. It should not abort on the first missing reference, which today hides both the real cause and any further errors.

Validation here calls Mapping.Error and then carries on. It does not return, which is right because it collects all problems. But right after reporting a missing piece, the code still dereferences that piece. When typeCond.Discriminator is null, the error is logged and then typeCond.Discriminator.Name is read to build the "missing value" message. The superclass check also calls typeCond.Discriminator.DiscriminatorValuesByClassId. In the same way, a missing typeDisc.Discriminator is read for its Name when the column message is built. The discriminator-column lookup reads discImpl.ColumnRef.Column for each implementation of the alias until one matches, even though a missing ColumnRef is an error reported somewhere else. The implicit key-column discovery runs when s.Columns.Count is 0, and probably uses s.Alias.Table, which can be absent.

I could return early after each error. That would change how the rest of the checks behave and would hide errors that come later. Instead I guard each dereference where it happens. The messages get null for the name when the discriminator is missing; I still need to check that sMissingValueForDiscriminatorValue and sMissingColumnNameForDiscriminatorImpl can format a null argument. The superclass final-condition check is skipped when there is no discriminator, since there is nothing to compare. An implementation with no ColumnRef simply does not count as matching. That means a key that uses such a column still gets the undefined-discriminator-column error, which is fair. Implicit column discovery is skipped when the alias has no table. A missing table is probably reported by table validation elsewhere; that needs a look.

Tests should build a mapping for each of these defects in turn: a discriminator value with no discriminator and empty value, a subclass with no discriminator, a discriminator implementation with no discriminator and no column ref, an implementation with a null ColumnRef next to a key that uses a discriminator, and a key on a tableless alias. Each test should assert that validation finishes with the expected errors and no exception. Well-formed mappings should validate as before.